The scene layouts that the engine tests build do not match the game closely enough for the new menu tests to run the real start-up from Init to the menu. The downloading popup and both range tutorial popups have a handler but no text under it, so anything that writes the popup's message has nothing to write into. The Menu layout also brings its own tagged main camera, which probably clashes with the camera that already exists. The fixture should match the real hierarchy so the menu flow can be tested end to end.

This file describes each scene as a text table of object paths, each with its components, and the test engine builds scenes from it. Under Pop-Ups, DownloadingPopup/DP_Manager, RangeTutorialPopup/RTP_Manager and RangeTutorialPopupThin/RTP_Manager are listed only as TutorialPopupHandler, with no children. The handler probably reaches for a SpriteText child to show its message. Once the menu tests drive LandingPress and the welcome dialogue through the real loop, those lookups would find nothing. So I am adding DP_Text and RTP_Text as SpriteText children under each manager, named to match what the handler probably expects. I still need to check the exact child names against TutorialPopupHandler.

The Menu constant lists Constructor with MenuSceneHandler, a "Main Camera @MainCamera" entry, and _LanguageHandler. The Init path probably already provides the tagged main camera. Loading Menu on top of it would then leave two objects tagged MainCamera, and Camera.main lookups would give the wrong one. I am dropping the camera from Menu rather than untagging it, because a second camera serves no purpose there. Before I do, I need to confirm that nothing loads Menu alone and still expects a camera from it.

The tests should pin this down. Reaching the menu from Init should finish within the step budget with gameIsReady set and GlobalControl.isLoading cleared. The welcome dialogue's title text should be set, and after the dialogue closes the SimulatorUI panel should be showing. If the duplicated camera or the missing text children come back, these tests should fail.